When I pick an employee balance movement in the history view, its sales ticket displays correctly. Printing afterwards does not reproduce that ticket, because the view model does not remember which ticket was loaded. Printing should output exactly the ticket on screen.

For employee movements, the code searches Service.VentaHistory.GetTickets within one day either side of the movement's FechaHora. It matches a ticket by the code left in Concepto once the "Ticket Nº " prefix is removed. When trk.TicketID is not 0, it calls Service.Venta.GetTicket(trk) inline, wraps the result in a Source.TicketItem and builds _document through _imprimirFlow.Ticket. The comment states the match is display-only and that _currentTicket stays null. So anything that later prints from _currentTicket probably has nothing to print, or uses a stale ticket. That is the mismatch to fix.

The simplest fix is to assign the result of GetTicket to _currentTicket and build the TicketItem from that field. Then the display and the print share one object, and there is no second fetch that could differ. I also need to update the comment. I still need to check what resets _currentTicket when a movement with no ticket is selected, and how the print path uses it. A test should select an employee movement with a matching ticket and assert that _currentTicket is the ticket displayed.